The test comments in the FilePort test project begin with short tags such as "C1 + C4:", "C3:", "L1:", "F10:" and "F13:", and some class summaries list them in parentheses. These codes point at no spec or document a reader can look up. They make comments harder to read and cannot be checked. Each comment should simply say what the test checks, in plain words, starting with a capital letter. What each comment says about behaviour should stay as it is.

In this test file, every test comment starts with a C-code: "C1 + C4:" before the save-list theory, "C2:" before DropAndRemove, "C3:" before the three Start and Cancel tests, and "C4:" before SaveAndOpenList. The tests around them show the same pattern with L1 for the FTP command tests and F1 to F13 for the config, browser and log tests. The class summaries hold codes in parentheses, like "(F10)" and "(F1)". Nothing in the tests uses these codes. They only add noise, and a reader cannot know what "C3" or "F11" means.

I remove each prefix and capitalise the word that follows: "Drop adds…", "A file whose…", "Cancel stops…". Where a comment runs over two lines, only the first line changes. In the summaries I also drop the parenthesised codes and reflow the lines. One comment has "(its own and FilePort's)", which is a real explanation and not a code, so it stays. I am not rewriting any comment to make it more precise, because that would turn a mechanical cleanup into a review of what the tests claim.

The same cleanup has to go through the FTP command tests, the browser and upload tests and the config tests, and probably other test files in the project, so I will search for leftover prefixes afterwards. Since only comments change, no test needs to change. The build and the test run should come out exactly as before.